In the save/load panel, the loop that fills the slot pool calls its loop variables `item` and `item2`. A reader cannot tell which one is a world's save directory and which is a single save file. This slows down review of the indexing logic, which already carries a warning comment about running past the end. Give them descriptive names without changing how the panel behaves.

The loop walks `SaveAndLoadManager.SaveDictInfos`. For each world it fills one header slot, calling `ReInitHeader` and `SetDictSaveMode`, and decides whether the group is shown. Groups are hidden for clients, and when the host is saving, only the group whose `WorldName` matches `TerrainMapManager.WorldName` stays visible. The inner loop then fills one slot per `SaveFileInfo`. Each file row is active only if the group's `IsDictionaryOpen` is set and the group is shown. The outer variable is a `SaveDictInfo` and the inner one a `SaveFileInfo`, but the names `item` and `item2` hide that. This matters most in the file-row `SetActive` call, which reads a property of the outer variable inside the inner loop. I'll rename them `saveDictInfo` and `saveFileInfo` to match their types, the same way other scripts are dropping `num`/`num2` for meaningful names.

This is a pure rename. Every use in the body has to change together: the `WorldName` comparison, `ReInitHeader`, the `IsDictionaryOpen` check, the inner `foreach` source and `ReInit`. The `count` increments and the visibility conditions must stay exactly as they are, because the slot count has to match the pool size computed earlier. The new names are local to the loop, so nothing outside it is affected. It still needs a check that nothing else in the method already uses these names. No new behaviour needs testing. A quick check that headers and file rows still appear and collapse the same way, in both save and load modes, is enough.